In the profile permissions screen, the resource checkboxes act as if the user clicked them whenever they only display a profile's current state. Loading or refreshing a profile can fire include or remove commands for resources and can show the "É necessário escolher um perfil." warning for no reason. Resetting a box when no profile is chosen can also warn a second time. Only real user toggles should change a profile's resources or show the warning.

The Checked and Unchecked handlers now do their work on every state change. The Checked handler warns when ViewModel.Perfil is null and resets the box, and that reset raises Unchecked. The Unchecked handler repeats the same warning and otherwise runs ExcluirPerfilRecursoCmd with the box's Tag. Neither handler can tell a user click from the binding setting IsChecked to match the data. So filling in a profile's resources runs commands and shows messages, and a reset without a profile warns twice. The box's DataContext is a TB_RECURSO, and its IsSelecionado says what the resource currently holds. When the new IsChecked already equals IsSelecionado, the change is only display, and both handlers should return before the profile check.

I prefer this to a guard flag set around every refresh. It needs no cooperation from the view model and also covers the reset after the warning, as long as that reset brings the box back to the resource's state. This depends on how IsChecked is bound, probably one-way, and that still needs a look. If the binding wrote back to IsSelecionado before the event fires, real clicks would be skipped too. A box whose DataContext is not a TB_RECURSO keeps the old behaviour. An indeterminate IsChecked never matches a bool, so it is treated as a click. Tests should check that loading a profile issues no commands, that a real toggle still does, and that a reset without a profile warns only once.